When another player's device enters 主角家, the game draws that player as an avatar and moves him as he moves, but shows nothing that says who he is. Each remote avatar should show the player's name over his head, for example "hunter_s2", so that players sharing a map can tell one another apart.

Today the push 9200 handling creates a GameObject named "Remote_" plus the other account's id. It places the object where the other player stands and moves it on his later steps, but puts no text on it. The other player's name probably comes with the scene reply or the push already. If it does not, the server side has to send it. The client then needs to show it on a text child of the avatar, placed above the sprite so it follows as he walks. I would put a TMP_Text on a child of the remote avatar rather than on a shared HUD overlay. That keeps one object per remote player, and removing the avatar removes the label with it.

The test in SameScreenTests should check that the avatar's child TMP_Text reads "hunter_s2" right after the avatar appears. That check belongs before the move request, so it confirms the label exists from the first draw. I should also update the header comment of the Job 31 test so it mentions the name.